The game's pause is called "auto play" or "demo mode" throughout the code: the flag, its accessors, the comments, and the main form's Return key and pause-menu handlers. Nothing actually plays a demo; the flag only stops the timer and blocks input. Rename this state to pause so the code says what it does and nobody looks for a demo feature.

Today the game control keeps a private autoPlay flag with GetAutoPlay and SetAutoPlay, and ApplyAutoPlay. When the flag is set, ApplyAutoPlay calls StopGame(raiseGameOver: false). That stops the timer and leaves playing true. While the flag is set, ProcessCmdKey lets only F1–F5 and Return through. In the main form, Return while the flag is set calls PauseClick, and PauseClick and restart mirror the flag into toolStripMenuItem3. The behaviour is a pause. Only the names and comments call it a demo.

I rename the field, the accessors and ApplyAutoPlay to paused, GetPaused, SetPaused and ApplyPause, and I reword the comments. The logic stays the same, so this is a straight rename rather than any behaviour change. The MainForm call sites and the existing menu test that asserts the flag is false after Return have to switch to GetPaused. That test should still pin down that the menu item is unchecked, the game is not paused, and the timer is enabled.